The per-step text report from the test host lists focus changes, changed UI texts and sounds, but it says nothing about the hint tiles shown on the current hole. The report should list those tiles when they change, in path order, so scripted runs can check hints without screenshots.

Today the reporting method in Host tracks the previous focused panel in a static field. It adds a "focus:" line only when UIContainer.focused differs from that field, then walks the AudioSources under Scene.Root and counts them in the heard dictionary. Nothing reads LM.inst.currentHole.hintPieces, so a text-only run cannot tell whether the hint appeared, or which tiles it lit up. I will follow the focus pattern. I keep the last hint string in a static field and build a new one each call from the visible, non-null hint pieces. Each piece becomes its rounded x and z position, joined by spaces. Because hintPieces is in path order, the output keeps that order. I emit "hints shown: …" only when the string differs from the last one and is not empty.

Guarding against a null LM.inst or a null currentHole gives an empty string, so the report stays quiet between holes. Clearing hints records the empty string without adding a line. A later showing of the same tiles therefore counts as a change and is reported again. I need System.Linq for Where and Select, which the file probably already imports. A test should pin down four things: one line when the hint appears, no repeat while it stays unchanged, silence when it hides, and a fresh line when it shows again.